When a hospital is loaded twice in a row without the game running in between, the staff hiring lists can end up holding candidates from the earlier hospital mixed with the new one's. Each load should show exactly the doctors, nurses and handymen saved with that hospital, with nothing left over from what was shown before.

Today AddStaffToList empties DoctorSelection, NurseSelection and HandymanSelection on the first candidate added during a hospital load. It tracks this with a static listsLoaded flag, and only UpdateStep resets that flag. If a second load follows before any UpdateStep runs, listsLoaded is still true. The second hospital's candidates are then appended to the first's instead of replacing them, because the Contains check only stops exact duplicates. The flag also has to be read together with GameStateManager.IsLoadingHospital, which makes the timing fragile. Clear's own comment says each hospital load starts with no candidates, so the lists are probably already emptied once per load there. That reset is what I'll rely on.

I'd rather remove the flag and the clearing inside AddStaffToList entirely than add another reset point for listsLoaded. I'll note in the AddStaffToList comment that the lists start empty through Clear. I still need to confirm that every load path calls Clear before adding candidates. A test should load one hospital and then a second with no step in between, and check the lists hold only the second hospital's candidates. It should also check that a save with no candidates leaves the lists empty.